In `ItemsController.upgradeItem`, a loop counter `i` is declared at the top of the method and reset partway through, just before the archer-level loop. This makes the method harder to read and to change. The counter should be scoped to the loop that uses it, with the upgrade behaviour left exactly as it is.

Right now `upgradeItem` declares `int i = 0` at the top. In the archer branch it sets `i = 0` again and then runs a `for` that re-initialises `i` anyway. The loop walks `HeroManager.sharedInstance().getArrayOfArchers()` and calls `setLevel(archerLevel + 1)` on each archer's `HeroBase`. Both the declaration and the reset do nothing, because the `for` initialiser already sets the counter. The method-wide variable also suggests `i` carries state across branches, and as far as I can tell it does not.

I'll declare `int i` in the `for` initialiser and delete the two earlier assignments. I'd rather narrow the scope than keep the shared variable, since any later branch that needs a loop can declare its own. I still need to check the rest of the method, which I haven't fully read, for any other use of `i` that would stop compiling. Behaviour is unchanged, so a test only needs to confirm that upgrading archers still sets every active archer to the new level.